The InputComponent prefab that the tests spawn has no joystick ring. Because of that, each test that needs an InputCircleScale has to build its own pad, thumb and ring and wire up their colours and curves by hand. The prefab should already carry the ring over a 200x200 pad with its thumb, so tests exercise the same setup the rest of the project uses, and this wiring does not drift between tests.

Right now Build() calls InputComponentTests.Spawn() and then builds everything on input.displayCanvas itself. It creates a Pad Image sized 200x200, a Ring Image carrying a new InputCircleScale, and a Thumb under the pad. It then sets thumbRT, OverlayImage, goColor, stopColor, inactiveColor, recoilAnim and fadeAnim. All of that describes the input component rather than this test, so I'm moving it into the builder that produces the prefab (inputComponent()). I'll use the same values there: green and red, half-alpha white, a recoil curve from 1 to 0.5, and a fade curve from 1 to 0. I'll also update that builder's summary to mention the ring over the pad and thumb.

Build() then only has to find the component with displayCanvas.GetComponentInChildren<InputCircleScale>() and take its Image as ring. I prefer this to a shared helper in the test project because anything else that spawns the prefab gets the ring as well. I still need to check that no other test adds a second InputCircleScale, which would make GetComponentInChildren ambiguous. The existing ring tests should pass unchanged, since the values they rely on are the same. After that I still call EngineHost.Step() and then enable gameplay controls.